The sensor-kind constants were reorganised: the old temperature display kind is gone, and thermocouples now carry the temperature format. The item-number and remote-number helper enums are also being dropped. This form still refers to those old names, so the project no longer builds. The form needs to build against the current constant set and keep behaving exactly as before. The twelve program-limit boxes must still show the temperature format. Each of the twenty item buttons must still be enabled and labelled for its own position. This matters because the condition screen and the item list are used all the time.

The condition panel fills twelve program-limit text boxes: permitted max and min, and absolute max and min, for Limits1, Limits2 and Limits3. Each one is formatted with `string.Format` and the pattern from `PCNW_S3Constant.EnumFormat_Data`, called with `SensorKind_Type.FormTemperature`. The comment above them says all twelve deliberately use the temperature format, whatever sensor kind the limit set belongs to. Further down, `Set_ItemBox` switches on an integer item number. Its cases are written as `(int)(Command.ItemNumber_Type.Number00)` through `Number19`, and each case sets `Enabled` and then `Text` on the matching `buttonItemNN`.

The build breaks because both of those referenced names are being retired. `SensorKind_Type` has been reshaped. Elsewhere the call sites are moving to names like `None`, `ThermoCouple`, `FlowMeter` and `Accelerometer`, and `FormTemperature` no longer exists. `Command.ItemNumber_Type` is going away too, in the same way that `Remote_Num` is being replaced by plain indices in the per-remote panel code. This form therefore has to stop naming both.

For the limit boxes, I want the same temperature formatting under the new name. `ThermoCouple` is the kind that now stands for temperature, so I pass it to `EnumFormat_Data`. The existing comment still describes the intent correctly, so I leave it alone. I could have looked up each limit set's own sensor kind instead, but that would change what the user sees. The comment says the per-sensor boxes lower down already do that, and the program limits are meant to be uniform. Before relying on this, I still need to check that `EnumFormat_Data(ThermoCouple)` returns the same pattern `FormTemperature` used to return. If the decimal places differ, the boxes would quietly show different values.

For the switch, I replace the enum casts with the integer literals 0 to 19. The callers already pass plain integers: the loops elsewhere run `i` from 0 up to below 20 or below 28. Literals match that directly and need no replacement enum. The one thing I must confirm is that `Number00` to `Number19` really had the values 0 to 19 in order. If any member was offset, the literals would light up the wrong button. The case bodies stay the same, so each button still gets `Bool_ItemBox` for `Enabled` and `String_ItemBox` for `Text`. The program and sensor lists call `Set_ItemBox` with indices up to 27, but this switch has no case above 19. I still need to look at what the rest of the switch does with those higher indices, and I am not changing that behaviour here.

Other call sites need the same treatment, and the accompanying edits cover several of them. One is the `Null` to `None` and `Thermocouple` to `ThermoCouple` arguments in the item-list loops. Another is the `Acquisition_Type` rename from `TimeTrigger`/`OutTrigger` to `TimePoll`/`GPIOEvent` in the remote clock scheduling. A third is the `Remote_Num.Remote14` indexing in the per-remote panel. Any file still naming a removed member will fail to compile, so a full build is the check that nothing was missed.

A test should load a remote whose program limits hold known values and check that all twelve boxes show the same text they did with the old temperature format. It should do this even when the sensors are not thermocouples. For `Set_ItemBox`, each index from 0 to 19 should change only `buttonItem00` through `buttonItem19` respectively, with `Enabled` and `Text` matching the two helpers. A build check should also confirm that no reference to `FormTemperature` or `ItemNumber_Type` remains.